The Facebook login test also checks that the SDK's current access token carries the "publish_actions" permission. That ties the test to SDK internals rather than the app's own behaviour. It should verify login only through what the app exposes.

Today the login test presses through the Facebook flow and then checks several things. It checks the app-level state on `fb`: `IsLoggedIn`, `ProfileName` and `AppLinkURL`. It checks the printed "analytics: Facebook_Logged_In" line. It also reads `AccessToken.CurrentAccessToken.Permissions` from `Facebook.Unity` and expects "publish_actions". That last check depends on the SDK's static token and on which permissions the login requests. Neither of those is the app's observable behaviour. The SDK import exists only for it.

I'll drop that one assertion and the `Facebook.Unity` using. I won't rework the login request, because the rest of the test already covers the outcome that matters. The `FBIntegration` using stays, since the test still uses `FBManager` and `fb`. The share, invite and gift presses that follow stay untouched. The other suites are being pruned of similar over-specific checks in the same pass. Once the assertion is gone, I still need to confirm nothing else in this file relies on the SDK namespace.